Three problems in the migration/update wizard need fixing.

First, after an update finishes, the database check and cleanup run entirely on the UI thread, so the window freezes while that work happens. Only the final "update succeeded" dialog needs to be on the UI thread.

Second, if an update fails, the software directory is restored from backup but the tools directory is not. A failed tools update therefore leaves a half-updated tools folder behind.

Third, the GTFC update button looks for the new GTFC sources under the raw selected AVI version name, not the installation folder that version maps to. As a result, the button is disabled even when the sources exist.

Right now CheckDbNeedsUpdateAndCleanUp wraps its whole body in GTDispatcherHelper.CheckBeginInvokeOnUI. That includes the StarterUpdate handling, the backup deletions such as GTFileWorker.DeleteBackup on the tools dir, and finally the GTMessenger.Send of the "Dialog_Update_Succ" message. All of that work is marshalled onto the dispatcher, so the UI blocks during file operations. I want to drop the outer dispatcher call and run the body on whatever thread calls it. Only the GTAskUserMessage send, whose callback runs BackHome(), goes back through CheckBeginInvokeOnUI.

One thing to check: the message arguments read EnvName.Text, a control property. That read now sits inside the dispatcher lambda, which is correct. I still need to check the rest of the body for any other control or view-model access that expects the UI thread, and also who calls this method and on what thread. I'm keeping the existing block braces instead of re-indenting, to keep the change small.

In the failure path around line 587, the catch-recovery block restores GTFileWorker.GetSoftwareDir(targetDir) when the software was being updated. The tools directory gets no matching restore, even though the success path deletes a tools backup, so a backup clearly exists. I'll add a model.ToolsUpdate check that calls GTFileWorker.Restore on GetToolsDir(targetDir), mirroring the software branch inside the same try, so a restore failure falls into the same catch.

For the GTFC button, tkSourceNew is built from model.InstallDepot plus aviSelectedVersion. The depot folder name differs from the displayed version, and model.AviInstallationsDict already maps one to the other. I'll index the dictionary by aviSelectedVersion. If the key is missing, this throws where before it silently returned false. That is probably fine if the selectable versions come from the dictionary, but it's worth confirming.

Tests should check three things. The success dialog still appears and BackHome runs. A failed tools update leaves the tools dir equal to its backup. The GTFC button becomes enabled when the target parametric/apps/gtfc folder and the mapped parametric/apps/gtfc folder both exist.